RootPacket does not work with the protobuf runtime today. It has no ProtoContract attribute, it does not fully satisfy its IExtensible interface, and its WuDouBuyChallengeRes property refers to a message type under a name the project probably does not define. The class should compile, be recognised as a serializable protobuf contract, and round-trip its fields, including WuDouBuyChallengeRes at field 26048.

RootPacket is declared as a partial class implementing global::ProtoBuf.IExtensible, and it carries many ProtoMember properties. It has no class-level attribute, though. Without ProtoContract, protobuf-net probably won't treat it as a contract when building a model. It also has no GetExtensionObject member, so unless another partial supplies one, the interface is not satisfied and the file won't compile. I'll add the Serializable and ProtoContract(Name="RootPacket") attributes. I'll also add the usual private extensionObject field with an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject. Implementing it explicitly keeps it off the public surface, which matches the usual shape of these generated contracts. Before adding it I still need to check that no other partial of RootPacket already defines it, or I'll get a duplicate.

The WuDouBuyChallengeRes property is typed as WuDouBuyChallengeRes, a name that probably doesn't match the message type actually declared. I'll change the type to BuyChallengeRes and leave the property name and the wire name "WuDouBuyChallengeRes" on field 26048 as they are. Keeping those means serialized data stays compatible. I should confirm that BuyChallengeRes exists in com.teldatia.game.protobuf and that callers only use the property, not the old type name. A test should serialize a RootPacket with WuDouBuyChallengeRes set, deserialize it, and check that field 26048 comes back intact. It should also check that unknown fields are preserved through the extension object.